The command-line enqueue tool uses local names that mislead readers. One local called ForegroundColor shadows the Console property it copies, so the restore in the finally block reads as if it assigns the property to itself. Another is a vague "Temp" name for the user's requested server affinity. Rename these locals so the code says what it means. Behaviour and output must stay exactly the same.

In Main, the current colour is saved in a local named ForegroundColor, and the finally block sets Console.ForegroundColor back from it. With the same name on both sides, that line looks like a no-op at a glance. It works, but it invites someone to "simplify" it away. I'll call the local OriginalForegroundColor so the save-and-restore intent is plain. In the affinity branch, TempServerAffinity holds args[1] lowered and trimmed. It is compared against "(local)", which maps to Environment.MachineName, and otherwise it becomes ServerAffinity. It is also printed as the requested value in the "Server affinity set to" message. It isn't temporary in any real sense, so RequestedServerAffinity describes its role better next to the resolved ServerAffinity.

These are purely local renames. The lowercasing, the "(local)" check, the CanJobInstanceExecuteOnServer guard with its exception, and the format string all keep their current logic and text. Every use in the method has to be updated together, or it won't compile. The same cleanup probably makes sense for similar vague names elsewhere in the project. No new test is needed; any existing checks of the console message should pass unchanged.